When one registered service's dependencies cannot be built, the exception escapes the app server's startup, and no service gets created at all. The server should instead land in an error state with a readable message, and the console should show that message next to the server state.

Right now startup builds `Services` in one query over `serviceLocator.GetAll<IService>()`, filtering by the server role and by whether the server has been configured, then ordering by priority. The per-service failures are only collected later, in the loop over `Services`. If the locator throws while it builds any one service, for example because that service's dependencies cannot be resolved, the exception leaves startup directly. The server never reaches a reported state. I can't catch it per service, because the whole enumeration is what fails. So I'll wrap the query in a try/catch. In the catch I set `ErrorMessage` to "The services could not be created: " plus the exception message, set `State` to `ServiceState.Error`, and return early so the failure loop never runs over a null `Services`.

The console host prints each service's state, but for the server it prints only `server.State`. I'll extend that line to append `server.ErrorMessage` when it isn't null, so the reason is visible. After the early return, `Services` stays unassigned. Any code that later iterates it, like the per-service listing in the host, probably needs a check for null.

A test should use a locator that throws from `GetAll`. It should assert that the server's state is Error, that the message carries the exception text, and that startup itself does not throw.